Auto skill level-ups credit the wrong growth data to condition duration. When a growth entry raises an auto skill effect's power, the turn count of the condition that effect grants goes up by the same amount. Growth meant to lengthen the condition is ignored. Designers who tune power and duration separately get the wrong numbers in battle. Each condition's turn bonus should come only from its own duration growth, and power growth should affect only power.

In the part of AbilityController that builds the SkillLvupParameter for an auto skill, the four auto_skill_condition_turn slots are each raised by skill_status.growth_data read with SKILL_GROWTH_AUTO_EFFECT_VALUE_1 through _4. Those are the power growth keys. The comment inside the preceding loop even says the same growth data raises power and turn count at once. So a skill tuned for more power also gets longer conditions, and the SKILL_GROWTH_AUTO_STATE_DURATION_TIME_1 through _4 entries never reach the turn counts. The cause is simply the wrong index into growth_data, so the fix is to read the matching DURATION_TIME key for each of the four slots. Copying or deriving turns from power in any other way would keep the coupling that is the bug.

I keep the index-to-slot pairing exactly as it is: slot 0 takes DURATION_TIME_1, and so on up to slot 3 with _4. The loop above it, which adds work_value to every turn slot, stays as it is. I only reword its comment so it no longer says power growth drives turns. How work_value itself is derived probably deserves its own look, but that is outside this fix. I should also check that the DURATION_TIME keys exist in GameDefine.MASTER_SKILL_GROWTH and that master data actually fills them. Otherwise turns would silently stop growing for skills that relied on the old behaviour.

The test should give one auto skill distinct values, 3 for EFFECT_VALUE_1 and 2 for DURATION_TIME_1, then run SetAbility on a cleared CharacterParam. It should take the single resulting lvup parameter and assert that auto_skill_condition_power[0] is 3 and auto_skill_condition_turn[0] is 2. Using different numbers is what shows which key feeds which field.